In the butterfly mechanic, some local names and one comment say the opposite of what the code does. The leave check keeps the column's top cell under a "bottom" name. The spawn route's starting cell is called "upper" and described as "above" when it sits one row further along. Rename them to match, with no change in behaviour.

In the check for whether a butterfly can leave, the value returned by `grid.GetColumnTopCell` goes into `columnBottomCellHolder`, and the butterfly counts as leaving when its `Holder` equals that cell. The logic is right and only the name is wrong. I'll call it the top cell so nobody "fixes" the call to a bottom lookup. In the spawn code, a copy of `columnBottomCellHolder` gets `rc.row++` and becomes the first route point. It is named "upper" and the comment says "one row above". If rows grow toward the bottom, which the name `columnBottomCellHolder` suggests, that cell is one row below. I'll rename it and correct the comment, but I still need to confirm the grid's row direction before writing "below".

The copy-then-increment only leaves the real bottom cell untouched if `CellHolder` is a value type. Otherwise both route points would be the same cell, so I'll check its definition. Behaviour does not change. Existing tests should still pass, and any new test should check that leaving succeeds only on the top cell and that the spawn route runs from row plus one to the bottom cell.